Database handle variables across the pages are named inconsistently: capitalised DB, na_oracledb/n2_oracledb, and a misspelt odb_XFBYDB for the XFBUDB connection. The names should follow one convention and match the connection strings they open, so the code is easier to read and search.

In this page, the block that looks up sfzh for a pid starting with "53" holds its XFDB connection in a local named DB. The capital letters read like a type or a constant rather than a local, and elsewhere the naming drifts. One page uses na_oracledb and n2_oracledb for the XFDB and XFBUDB handles. Others use odb_XFBYDB while opening the XFBUDB connection string, which makes a search for XFBUDB miss those variables. I'm settling on lowercase db for the main XFDB handle, xpdb for the backup one in the redirect page, and odb_XFBUDB where the prefixed style is already in use.

This is a rename only. The query, the C-to-G letter stripping, the empty catch and the disposal in finally all stay as they are. Every use of each variable has to change with its declaration, including the Dispose calls in the finally blocks, or the build breaks. The compiler catches any reference I miss. Behaviour should be unchanged, so existing page tests should pass without edits.